The finance application has no way to work with savings goals. Users cannot see their goals, contribute to them, withdraw from them, or have scheduled automatic contributions posted. We want a "Saving Center" that users open from the View menu, shown as a maximized window inside the main frame like the other document views. Any automatic contributions that have come due should be posted whenever a data file is opened, so a user who comes back after some time finds the goal balances already up to date.

The main form builds its menus by hand in InitializeComponent. The View menu holds Accounts, Budget and Exchange Rates at indexes 0 to 2, and Exchange Rates opens FExRate as a modal dialog. The supporting forms for goals are being written separately: SavEnter creates or edits a goal, GoalInOut posts a contribution or withdrawal as a Flag 10 transfer, and SavDelete removes a goal. What is missing is the central window that lists goals and launches those forms, and the hook from the main form that opens it.

I add a fourth View item at index 3 named "&Saving Center", declare and construct it next to the others, and include it in the AddRange. Its handler creates the SavCenter form, sets MdiParent to this and maximizes it, rather than calling ShowDialog the way RatesClick does. A goals overview is a working view that people keep open alongside others, so a modal dialog would be the wrong fit. ViewPopup already runs for this menu. It probably checks or enables items, so I need to look at whether the new item needs the same treatment when no file is open.

For automatic contributions I call a static SavCenter.ProcessAuto() in the file-open routine, after Modified is reset, the path goes into the MRU list and ShowDoc runs. Running it that late means the document is fully loaded before any postings go in. Any postings it makes should set Modified again. Tests should check that opening a file with an overdue schedule posts each due contribution exactly once, and that reopening the file does not post them a second time.